Choosing a texture quality level in the settings currently changes nothing in Unity, because the texture preset never applies its values. Picking a level should really set Unity's texture limits and mip streaming options, and the hand-built boot scene should keep working with settings loading in place.

Right now TextureQualitySettings.Set has an empty body, so a saved textureLevel has no effect. I am filling it in to copy _textureQuality into masterTextureLimit and the memory budget, renderers per frame, max level reduction and max IO requests into the streamingMipmaps fields. Program builds the boot scene by hand. It creates the "Engine" object inactive and adds Engine, a DiscordController wired in by reflection, and an InputController child. It adds no SettingsLoader. The real boot scene probably has one with a QualitySettingsMap asset, and once texture levels are applied, code that reads the settings map probably needs it there.

I add a SettingsLoader and set its private _settingsMap to a fresh QualitySettingsMap by reflection, the same way discordController is wired. I do this while the object is still inactive, so the loader sees the map when it wakes. The map is empty, so I still need to check that SettingsLoader handles a level with no matching entry without throwing. SettingsTests needs a map with a low entry where _textureQuality is 1. It should save textureLevel low, reload, and assert that masterTextureLimit equals 1.